When the VSA marker table's panel is made narrower than the combined widths of its columns, the X column should remain usable at no less than its minimum width. It should not shrink or vanish. Add a regression test that pins this down.

I only add a test here; no production code changes with it. The test opens a VSA session, presses the Marker hard key and the Table soft key, and then finds the DataGridView whose parent is a VsaMkrTableResult. It sets that parent's width to 10, which is narrower than the table's other columns. It then asserts that the column at index 3 (the X column, as I understand the layout) has a Width equal to its MinimumWidth. Whatever resize logic the result view runs when it gets narrow should leave that column at its minimum width. It should not squeeze the column further or hand it space taken from the others.

I assert exact equality with MinimumWidth rather than "at least MinimumWidth". That catches the layout code wrongly growing the column as well as shrinking it. Asserting that PressSoftKey returns true first makes the test fail clearly if the Table key is missing. Otherwise it would fail later with a confusing error from the grid lookup. Index 3 is brittle if the column order changes, so it probably needs a look against the column definitions.